Importing water valves from a standalone table with "update existing" turned on does not set their initial status. If I map the twin's InitialStatus to an integer Status column and run the import, the matching valve in the model keeps its old status, even when the stored value is a valid valve status such as Closed. The import should write the status onto the existing valve and should be finished by the time it reports success, so that callers and tests can rely on the model afterwards.

In the import code, when a mapped value arrives as an int, it calls Enum.IsDefined and Enum.ToObject with oProp.PropertyType before setting the property. For InitialStatus, that call probably never succeeds. My guess is that the property is not a plain enum, for example a nullable ValveStatus, so the guard fails or throws and the value is dropped without notice. Using typeof(ValveStatus) in both calls converts the integer correctly for this property. This fix does assume valve status, so I still need to check the other enum-typed properties that go through this branch.

There is a second problem. Further down, the work is started with a Task and is not awaited. ImportGISDataAsync can therefore return true while the rows are still being applied, and a check made right after the import would see the old state. Adding .Wait() to that task makes the import finish before it returns. Exceptions from the task then come up through the surrounding catch block instead of being lost.

The test should cover the full path. It creates a file geodatabase with a wControlValve point feature class and a Valves table that has an ID string field and a Status integer field. It adds one row, ID V1 with Status set to (int)ValveStatus.Closed, and registers both as a layer and a standalone table on the active map. It then makes sure a ModelService exists and sets ModelInfo to a WaterModelInfo holding a single Valve with AssetId V1. The import runs with DatasourceType 1, IDField ID, UpdateExisting true and the InitialStatus-to-Status mapping, and the test asserts that the valve's InitialStatus ends up Closed. ModelInfo is reset in a finally block so other tests that share the singleton are not affected.